When a grid layout begins laying out items partway into the first row (an index offset), alignment of the final row is wrong. Either the wrong row gets treated as the last one, or the empty-cell count is off. Last-row centering and other alignment should account for the offset so partial rows line up correctly.

In the alignment branch, lastRow comes from ceil(m_numItems / m_gridWidth) and emptyCellsBeforeLast from m_gridWidth minus m_numItems modulo m_gridWidth. The row being compared, though, is probably derived from the item index plus indexOffset. So when the offset is nonzero, the real occupied cell count is m_numItems + indexOffset. With only m_numItems, the last-row check can pick the wrong row, or report the wrong number of empty cells when the items spill into an extra row. The fix is to add indexOffset to the item count in both expressions so they match the coordinate space that row uses.

Edge cases: when the offset plus the count is an exact multiple of m_gridWidth, the modulo is 0 and the existing guard against m_gridWidth still skips alignment. With a zero offset the results are unchanged. I should check how indexOffset and row are computed higher up to confirm they share that space. Tests should cover an offset that pushes items into an extra row, and centered alignment with a partial last row.